Converting detail text into segments and rebuilding markup from them fails in two ways. If the text has an opening marker but no closing marker, it throws an exception instead of giving up cleanly. Segment text containing characters such as "<" or "&" is copied straight into the output, which breaks the markup. Both cases should produce usable results.

In the parsing loop, after a segment is added, the code looks for the closing marker with IndexOf on a looked-up resource string. It then calls Substring with a length of idx minus the length of the opening marker. When the closing marker is missing, idx is -1, the length is negative, and Substring throws. I'll add a guard that returns String.Empty when idx is below zero. That matches how the method already hands back a string, and malformed input has no sensible partial result. I'm not trying to recover part of the text, because the later code assumes the segment list is well formed.

In the rebuild loop, segments of type 1 add m.text, and the previous segment's M.text, between fixed resource strings. The file uses System.Xml, so the output is probably parsed as XML. Raw text with "<", "&" or quotes would corrupt it. I'll pass both values through System.Security.SecurityElement.Escape. The i == 0 branch appends only a fixed resource string, so it needs no change. Tests should cover a missing closing marker returning empty, and text with "&" and "<" coming out escaped and still parsing.